The settings-screen test in Valvatro.Tests stops after checking the subtitle language choice. It never exercises the collection export button, so a broken export goes unnoticed. The test should also show that triggering the export against a media server writes a CSV listing the library's titles.

Right now the test walks through the settings choices, clicks "Validate" and asserts that SubtitlesLanguageOrder is "FR", then ends. Whatever sits behind buttons[2] is never pressed. I am inferring that it is the collection export, which probably fetches media from the server on the configured port and writes a CSV into the persistent data path. To cover that end to end, I want a real in-process server rather than a mock. I stand up a LoopbackServer and register a MediaServer backed by a small library.json holding one entry titled "Heat". Then I point Configuration.Port at the loopback port.

The export is likely asynchronous, so I pump EngineHost.RunFrame with a short sleep until Collection.csv appears. The loop is capped at 500 iterations so the test cannot hang. Once the file exists, I assert that it contains ";Heat;", which pins down that the title actually flows from the server into the CSV columns. I need System.IO for Path and File.